Several test classes each keep their own private copy of the reflection helpers that read, set and call private members on the forms under test. The copies have drifted: they differ in which bindings they search and even in their names. The tests should share one consistent set of helpers so a fix or extension only has to happen once.

The SecurityAdmin test class defines private Get, Set and Call helpers. Get and Set look up a field by name with Instance, NonPublic and Public binding flags. Call walks the instance methods, public and non-public, and invokes the first one whose name and parameter count match. Otherwise it throws MissingMethodException. The same helpers are copied into the DrVeltalin and PerfMon tests, where Call searches only non-public methods. The ISAMExplorer tests use Field<T> and a GetMethod-based Call. The Gauges tests have a Get<T> that leaves out Public. I will move one copy into an internal static class, Tests.Private, in the file that already holds the assembly attributes. It gets the widest flags, public plus non-public, and a generic Get<T>. Each test file will pull it in with using static Tests.Private.

Here I delete the three private methods and add the using directive. The calls keep their names, so they bind to the shared versions without edits. The shared helpers need System.Reflection, so the shared file adds that using. Elsewhere, Field<T> calls become Get<T>. In the files that used the narrower flags, a public member whose name matches may now be found first, so a full test run should confirm every test still reaches the same member.